In sphereScript, the count of collected coins is stored in a private field called `UI`. That name says nothing about what it holds and reads as if it were a UI element. It should carry a meaningful name in the pinyin style the neighbouring fields use. Coin collection, the text and fill display, and the end-of-level check must behave exactly as before.

The private float `UI` counts the coins picked up. It is shown in `text1` at start and on each pickup, it drives `image1.fillAmount` as a ratio against `zongGeShu`, and `JieShu()` is called once it reaches `zongGeShu`. The name clashes in meaning with the `text1`/`image1` UI references, and it breaks the convention beside it: `zongGeShu` is the total, and the comment above `UI` already says it is the collected count. So I'll rename it to `shouJiGeShu`. Since the field is private, only this class needs touching. It's also worth checking any serialized or reflection use, though a private non-serialized field probably has none.

While I'm touching those lines, the `"" + ` prefix on the text assignments adds nothing, so `ToString()` alone is enough. I'm leaving the behaviour as it is: the float type, the `>=` comparison, and the division by `zongGeShu`, whose zero case the existing comment already notes. A manual check should confirm that collecting coins still updates the text and fill and still ends the level at the total.